Picking an arena from the arena menu, by mouse click or by controller confirm, asks for the scene by a lowercase name ("arena1" to "arena4"). The wave manager identifies the current arena by comparing the loaded level name exactly against "Arena1" to "Arena4". Because the two spellings differ, scores and game IDs can end up attached to the wrong arena. Every arena chosen from the menu should load under the name the rest of the game expects, so per-arena tracking works.

The arena menu has two ways to start an arena. One is the GUI button for each arena texture. The other is `SelectMenuItem`, which acts on `aButtonDown` using `controllerIndex`. Both call `Application.LoadLevel` with "arena1" through "arena4" in lowercase. Index 0 goes back to "StartMenu". `WaveManager` later checks `Application.loadedLevelName` against "Arena2", "Arena3" and "Arena4" with exact string equality to set `currentArena` and `gameId`. Its own comment says any other scene name leaves `currentArena` at 0. So a mismatch in case silently sends scores to the first arena. The scene assets are probably named with a capital A, and the lowercase strings only happened to load. That still needs a check against the build settings.

I could make `WaveManager` compare without regard to case. But the menu is the odd one out, and the scene's real name should be the single spelling used everywhere. So I will correct the eight `LoadLevel` calls in this file: four button handlers and four controller branches. I will leave the "StartMenu" path alone. `WaveManager` is also getting real game IDs in place of its placeholders at the same time, which makes correct arena detection matter more. I should search the project for other places that load or compare these scene names in lowercase, such as retry or pause menus.

A test should select each of the four arenas both by button and by controller. It should confirm that the expected scene loads. It should also confirm that `WaveManager` then reports the matching `currentArena` index and its game ID, not the fallback 0. Choosing index 0 should still return to the start menu.